Tests that need extra content in the generated test post office, such as another user or a document library, currently write the file and then rewrite it with string replacements. That is clumsy and brittle. I want the test base's post-office helper to accept that extra content directly.

WritePostOffice in the test base writes postoffice.xml with the admin, a jsmith user holding the given mailbox XML, and the system address book, then returns the path. Several tests need more than that. One adds an mbrown user, one adds a user with no ID, and one adds a DocumentLibrary. Each does it by reading the file back and calling Replace on "</PostOffice>" or on the start of the Novell address book element. That ties those tests to the exact text the helper writes, and it leaves one test file needing System.IO only for this rewrite.

I'll add an optional PostOffice string parameter, defaulting to empty, and append it after SystemBook and before the closing tag. Existing single-argument callers then produce the same file as before. The callers that rewrite the file switch to passing their fragment instead, and one of them drops its System.IO using. One shift needs checking. The noid user used to be inserted before the system address book and will now come after it. GetAddressbookEnteries should probably still list it, and that test should confirm it.